The natural walk-in batch count (COME_LA) in the vehicle dealer report is undercounted. If any one of the six DLR_COME_* slot columns is null for a row, that row adds nothing to COME_LA, even when the other slots hold values. The total should count every non-null slot, so that dealers' walk-in figures and the totals built from them are correct.

Today the inner query computes COME_LA as SUM(NVL(DLR_COME_ONE + ... + DLR_COME_SIX, 0)). In Oracle, adding a NULL to anything yields NULL. So one missing slot makes the whole row's expression NULL, and NVL turns it into 0, which drops the real values in the other five slots. That explains the undercount. The nearby columns such as COME_CLUB and COME_H already use the right shape, NVL around each single column. I'll make COME_LA match by wrapping each of the six columns in its own NVL(..., 0) before adding them, then summing. I could use COALESCE or a CASE instead, but per-column NVL is the local style and is the clearest choice.

Rows where all six slots are null still give 0, as before. Rows with no nulls give the same sum as now. The outer total expressions, like TOTOAL_REAL_ORDER, use the same NVL(a + b + c, 0) pattern. Whether their inputs can be null there probably needs a look, but I'll leave them alone here. A test should pin down that a row with some slots null and others non-null contributes the sum of the non-null slots.